The interop wrapper classes, such as ThrowMolotov, no longer build against the Il2CppInterop runtime the project now uses. Their calls to IL2CPP.il2cpp_runtime_invoke pass the native-exception slot by `ref`, which that signature apparently no longer accepts. The files also import Il2CppInterop.Runtime.Runtime, which is probably no longer needed. The wrappers should compile again and behave as before. Update and the constructor should still invoke the native methods, and any native exception should still be rethrown as a managed one. Modding against the game depends on these wrappers building.

Today ThrowMolotov.Update resolves the virtual method on the object's own class through il2cpp_object_get_virtual_method and invokes it. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In both, a local IntPtr starts at IntPtr.Zero and goes in as `ref`, and Il2CppException.RaiseExceptionIfNecessary checks it afterwards. The build breaks because il2cpp_runtime_invoke now takes that last argument as `out`. The `using Il2CppInterop.Runtime.Runtime;` directive is probably unused, or no longer resolves.

I could add a local shim with a `ref` overload and leave every wrapper alone. But these files are plain consumers of the interop API, and a shim would hide the real signature, so I'd rather switch each call site to `out` and drop the stale using. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke: the setup step class, CustomBillboardMaterialTextureLookupCache, DspEchoSettings, DspDistortionSettings and the rest. I still need to search for remaining `ref exc` call sites and leftover imports of that namespace. One of the files also imports Il2CppInterop.Common.XrefScans, which probably goes the same way.

Initialising exc_Update121 and exc__ctor140 to IntPtr.Zero becomes redundant with `out`, but it is harmless, and I'll leave it so the change stays mechanical. Exception handling relies on the native call writing the slot, and it should do that with `out` just as with `ref`. A test should confirm the project compiles. It should also check that constructing a ThrowMolotov and calling Update still reach native code. Finally, a native exception should still come back as a managed Il2CppException instead of being silently dropped.